Media files in the unified API are served at URLs built from the uploaded file name, such as ".../media/files/summer-timetable.pdf". They should be addressed by the stored record's id. Client-side previews of announcement attachments must keep opening the right file once the URL scheme changes.

Today the announcement preview test opens "Summer timetable" and checks that the WebView source ends with the escaped server address plus "/api/unified/media/files/summer-timetable.pdf". That means the media route is keyed by file name. File names can collide and can't be looked up cleanly. In the feedback test, the attachment travels as raw content_type plus base64 data inside the feedback record. The server side is moving to store uploads as media_files records and to serve them at "/api/unified/media/files/" followed by the record id. The feedback attachment then becomes just a url.

In this test I only change the expected URL suffix to the id, here 8. That 8 has to match the id the fake store actually assigns to the timetable file. I still need to check the seeding order, because an id that drifts would break this silently. The preview page itself probably needs no change, since it just escapes whatever URL it is given. The test should pin down that the escaped id-based URL reaches the WebView, and that starring still records one "Heritage::Media::Announcement".